A handful of widely used types have opaque names: the bitmap font type, the text label sprite, the item manager and the shop item definition. They appear in fields, constructor parameters, properties and casts across many panels (the supercharged offer panel, marketplace, options, currency reward window, battle stage). Reading a signature like a panel constructor tells you nothing about what is being passed in. I want these types to carry descriptive names everywhere they are referenced, so the UI code becomes readable and easier to change, with no change to runtime behaviour.

Right now SuperchargedOfferPanel stores its coin fonts as global::A.FV, its row indicators as an array of global::A.VB, its item manager as global::A.AH and its current defence as global::A.DJ. The ItemId setter fetches an item through MyStage.Game.SharedState.ItemManager.A(m_ItemId) and casts it with `as global::A.DJ`. OnShow does the same cast on m_ItemManager.A(m_DefenceState.Item). The indicator loop reads a count through the static helper DJCalls.C(m_DefenceState, i).get_A(). The sibling classes in the same file, OF, PF and QF, take FV fonts in their constructors, and PF and QF hold VB labels. None of this is wrong, but every signature is unreadable. A reader has to chase each letter pair to learn that FV is a font paired with a font texture and VB is a text label whose alpha gets set.

The fix is to rename the four types at their declarations and follow every reference. FV becomes a font type, VB a text label, AH the item manager, and DJ the shop item. Its companion static class DJCalls is renamed to match, so the two stay recognisably paired. I considered per-file using aliases instead, since SuperchargedOfferPanel already writes fully qualified global::A. names everywhere. Aliases would leave the real types opaque in every file I don't touch, and the meaning would drift file by file. Renaming the type once is cleaner and keeps one name throughout the project.

The rename is types only. Member names such as set_F, set_B, get_A, D(), A() and C on these types stay as they are. Widening the change to members would turn a mechanical rename into something much harder to review. The base-class calls, the constructor argument order and the EW and DW lookups stay untouched. The `as` casts are the spot I want to be careful with. They must still target exactly the same type, or m_DefenceState silently becomes null and OnShow dereferences defence.C. That is why I'm renaming the type rather than introducing a new one.

One naming wrinkle: SharedState already exposes a property called ItemManager, and its type will now carry that same name. C# resolves the same-name-as-type case fine, and the property access here stays as written, so I expect no ambiguity. I'll still confirm that nothing else in namespace A already declares a type with any of the new names.

The rename reaches well beyond this file. MarketplacePanel has fonts, pay labels and a Font property. OptionsPanel has its reward text and CheckboxOption, and the same file holds BattleMissionsPanel. CurrencyRewardWindow has three labels and its constructor. Battle has its three font fields, its item manager field and a label field. There are probably further panels and the declaring files themselves, so I'll rely on the compiler to find stragglers rather than searching by eye. I also need to check whether anything looks types up by name as a string or through reflection, since those references would not fail to compile. These fields are protected and not marked for serialization, so Unity scene data probably doesn't depend on the type names, but that is worth a quick check.

For verification, the key thing is that the project compiles with no leftover reference to the old names. Behaviour should match exactly. The supercharged offer panel should still load its definition on first show, fill each indicator row with the same count from the shop item helper, and fade all row labels together with the title. Opening the marketplace, options and reward windows and seeing the same text and fonts as before is enough to show nothing shifted.